Several comments describe the wrong collider. In Shadow the comment says the width comes from the TARGET collider, and similar comments elsewhere name TARGET or ATTACKED. The code actually reads the CENTER collider. Fix the comments so they match the code and don't mislead anyone tuning shadows, aiming or drop spawn points.

When there is no ShadowSettings on the unit animation's transform, Shadow sets m_scale_base_x from the CENTER collider. It takes that collider's bounds extent (max minus min), converts it into this object's local space with InverseTransformVector, takes x, and divides by 128. m_scale_base_y is set to the same value. The comment above this says TARGET, which is wrong. Someone reading it would adjust the wrong collider and wonder why shadows don't change. The code is correct and only the wording has drifted.

I am changing only the comment, not the code, because the CENTER choice looks deliberate. The same stale wording shows up in LookAt (which says TARGET) and DropItem (which says ATTACKED), and both of those use CENTER too. I'll fix them all together and probably grep for other comments that mention eCollider names. Behaviour does not change, so no test is needed.